Three problems in the player/photo script. First, the F key toggles gravity only once per session: after the first press it never responds again. Second, when the shrunk thumbnail is still locked, its upload is skipped, but the server is told about it anyway, so other clients can end up pointing at a file that was never sent. Third, the password-update web request is left undisposed.

In the input handling, pressing F flips `useGravity` on the Rigidbody and sets `gravityToggle` to true so a held key doesn't flip it every frame. Nothing ever sets the flag back to false, so the debounce never re-arms. I'll clear `gravityToggle` whenever F isn't held. Then a press toggles once, holding does nothing more, and a release followed by a new press toggles again.

In the thumbnail coroutine, `FileLocked.IsFileLocked(thumbFileName)` guards the `ftpClient.upload` call. If the file is locked, the upload is skipped, yet the code after it still logs "Upload complete" and goes on to inform the server. I'd rather wait than skip. Since this is already a coroutine, I can loop while the file is locked, yielding `WaitForEndOfFrame` each time, and then upload unconditionally. The catch is that a file that never unlocks leaves the coroutine waiting forever. That seems acceptable for a thumbnail that was just written, but it is worth noting. I'll also update the comment to state the new guarantee.

Separately, the WWW `w` used for the password update is never disposed. I'll call `Dispose()` once its result has been read. A test should check three things: F toggles exactly once per press, a held key doesn't flip gravity again, and the server update happens only after the upload, including when the file starts out locked.